The UI tests wait on the main window, the wizard's spectrum picture and map overlays by pumping messages for fixed times. On a slow machine they fail, and on a fast one they waste time. Tests should wait for the actual condition. They should also share common start and clean-up so the registry and settings are restored after each test.

In the wizard test, the spectrum-analyser check sets radioSPARun and then loops on Ui.Pump(100) while PictureBox4.BackgroundImage is Nothing, for at most ten seconds. After that it reads the image whatever state it is in. The loop copies the fixed-interval pumping pattern used across the suite. I am replacing Pump with Ui.WaitFor. It pumps until a condition holds or a much larger bound passes, and the later assertion then reports the failure. Here the wait becomes a single line on BackgroundImage IsNot Nothing. If the image never comes, screen is still Nothing, and the test's own check catches it. I considered raising the ten seconds instead, but a fixed timeout only moves the point where the test breaks.

WizardTests also needs to inherit MainWindowTest, like the other test classes. Its Dispose then closes a window that Start opened and restores the registry and the kept Sam fields. I still need to check whether RunWizard's callers should use Start rather than starting the window themselves.